The AI cars are meant to ease off when the player falls behind, so races stay close. Today the slowdown happens in the wrong situation: it applies when the player is ahead instead. The AI should back off only while the player trails it.

At the moment CarExternalInputAI sets motor to 0.8 when m_UserCarFallow is on and speedGameMain.GetRankState(m_AICarObj) returns 2. That branch was written on the belief that 2 means "the AI is ahead of the player". The score GetRankState compares counts the laps and checkpoints still to go, so a higher score means less progress. Value 0 means the player's score is higher, so the player is behind this car. The check is therefore keyed to the wrong state, and the rubber-banding fires the wrong way round. I'll key it to 0 and fix the field comment so it says the AI eases off while the player is behind. I'll also add a short note on what state 0 means, so nobody flips it again. Changing GetRankState's return values would be wrong, because other callers probably depend on them and that still needs a look.

The null guards on speedGameMain and myCar stay as they are. The only new behaviour is which rank state gives the 0.8 factor; the full motor of 1 applies otherwise. A test should set up the player behind an AI car and check the reduced motor, then put the player ahead and check full throttle.